A few names in the input code are misleading. The doc comment on MouseDown says "mouse mutton", and the list of registered keys that FrameUpdate walks each frame is named `exit`, which suggests leaving or quitting. I want these cleaned up so the code reads truthfully, with no change in behaviour.

In FrameUpdate, the code copies `keys.Keys` into an ArrayList named `exit`. It then loops over it, casts each entry to Keys, and checks the high-order bit of GetKeyState. The comment just above already explains why the loop runs over the registered keys: so a value with several names, such as Enter and Return, steps once. The name `exit` fits none of this and reads like an exit condition or a quit key, so I'll rename the local to `registeredKeys` to match that comment. The MouseDown summary simply has a typo, "mutton" for "button".

Both edits are cosmetic. The local is private to FrameUpdate, so renaming it only means updating its declaration, the loop bound and the indexed cast inside that method. Nothing outside the method depends on it. The same kind of naming tidy-up probably belongs elsewhere too, for example the `rng` string in GetRandomName that holds a name rather than a generator. No new test is needed. A build plus the existing key-stepping behaviour, where Enter and Return still step once, covers it.